Other scripts need to remember, per player, whether the newcomer hint for each game mode (royale, classic, block, sky, colour) has been seen. They also need how often the use-item and speed-up buttons were pressed, and a per-mode score record for newcomers. Today the save data holds none of this, so hints would reappear every launch. These values should survive restarts. Saves from before this change must still load cleanly with defaults. Scripts also need to read the player's current gold from the save data, matching what the server last reported.

GameSaveData today keeps a handful of statics: player name, unique id, test index, kill records, and the rank and name dictionaries. Save writes each one with ES2.Save under its own key. Load reads them back and returns early when an expected key is missing. Nothing tracks newcomer hints, button usage or gold, yet the scripts that show hints and items probably expect GameSaveData to hold them.

I'll add public static ints for the five per-mode hint flags and for the item and speed-up counters, all defaulting to 0. I'll also add a string, cNewbeeData, that holds one segment of score per mode, defaulting to "#######". Save writes all eight under keys named like the fields, following the existing style. In Load I'll append one more existence check, on "cNewbeeData", and then load the eight values. An older save written before these keys existed then just returns with the defaults in place instead of failing on a missing key. Save always writes the eight together, so checking one key stands in for the group. A save holding only some of them would need hand editing, and I won't guard against that. The check has to come after the cUniqId load so an old save still restores its id first.

Gold is different. The server's gold property already updates the Lua-side userGameData table. A second C# copy would duplicate that state and could go stale. So goldMoney is a read-only static property. It takes the environment from LuaEnvMgr.get_instance(), runs require('userGameData') and asks the table, through the Name.IuserGameData interface, for getGoldMoney(). Lua caches require, so repeated reads are cheap. The read depends on the Lua environment being set up, so callers like the main menu's gold label must only read it after Lua has loaded. I still need to check that IuserGameData declares getGoldMoney and that the Lua module exposes it.

The UnityEngine.SceneManagement import looks unused in this file, so I'll drop it along with the similar unused imports elsewhere. I should confirm nothing here still calls SceneManager before removing it.

Tests should pin down three things. First, a save-then-load round trip keeps every new flag, both counters and the newcomer string. Second, loading a save that has cUniqId but no cNewbeeData leaves the flags at 0 and the string at "#######" without throwing. Third, goldMoney returns whatever value the Lua userGameData currently holds, including after the server property changes it.